The base name constant for the PAM auto-search XML log files is misspelled as "Fine" instead of "File". This makes the code harder to read and search. The constant should be spelled correctly, and the log file names on disk must stay exactly as they are now.

The protected constant LogFineName holds "PAMAutoSearchLog". terminateLog uses it to build PAMAutoSearchLog_i.xml. It loops i from 0 up to MAX_FILE_COUNT and saves the document to the first path where File.Exists is false, so existing logs are never overwritten. The name looks like a simple typo of "File". I will rename the identifier to LogFileName and leave the string value alone. That way the files written to disk keep the same names, and any tool that picks up PAMAutoSearchLog_*.xml keeps working.

The constant is protected, so a derived class might refer to it. I still need to search the project for other uses of LogFineName. If there are any, they must be renamed too, or the build breaks. The doc comment above the constant already describes the correct file names and does not change. A test should check that the first save goes to PAMAutoSearchLog_0.xml and the next one to PAMAutoSearchLog_1.xml, with no change in naming.